The settings dialog accepts invalid input: typing a non-numeric value such as "x" into a page-interval field and pressing OK should not close the dialog. The user should see one message, and the dialog should stay open until the value is fixed. Saved settings should also reliably reach the session. Resetting the browser should dispose the old web view, not leave it alive.

Today the config dialog tests only cover the happy path. They fill in the phone filters, tick IsSaveOnlyHasPhone and press OK. Nothing checks what happens when an interval field like IntervalNextPageMin holds text that isn't a number. I want OK to refuse: DialogResult stays None and exactly one message goes to ui.Messages. After that, setting the field to "1" lets the normal Ok path finish. The validation belongs in the dialog's OK handling, probably where the interval text boxes are parsed. That way the stored config never sees a bad value, and the dialog never has to fall back to a default without telling the user.

The reopen check reads the dialog's fields, but the saved config may reach the session asynchronously. So I make the test wait until Session.Cfg shows IsSaveOnlyHasPhone and the "United Kingdom {44}" phone format, rather than asserting at once. In the browser-reset test, I assert that the replaced AxBrowser's WebView is disposed, so the reset code has to dispose the old control explicitly. There is also a new GetList status string in the translations, which probably goes with the list-fetching progress text.